In the measurement sequence grid, picking a storing condition for a row writes a storing-condition text into the row that does not match what was picked. The time condition stores the text for an automatic condition. The runs and user conditions use names that no longer match the storing-condition and auto-next-step values the rest of the configuration views use. Each row should store the text for the condition actually chosen, and a user row should show the next step as off. Otherwise saved sequences and later lookups get the wrong condition.

When a row's condition changes, this handler locks the cells that do not apply and writes a condition string into the storing-condition column. For the runs condition it asks MeasurementViewHelper.GetStoringConditionString for StoringConditions.NumberOfRuns. For the time condition it asks for StoringConditions.Automatic, which is plainly the wrong condition, and the comment even names it. For the user condition it uses StoringConditions.UserKeyEvent and forces the automatic cell to AutoNextSteps.ManualNextStepByStart. The helper's switch and its reverse lookup GetStoringConditionOutOfString now work in terms of NoOfRuns, Time and User, and the add dialog now defaults to User and forces Off for the user condition. So these three branches need to use those values.

I map runs to NoOfRuns, time to Time and user to User, and I set the user row's automatic cell to the AutoNextSteps.Off text. This matches what the add dialog forces for that condition, so the grid and the dialog agree. I also fix the comment on the time branch so it names Time. I could leave this code on its old names and translate somewhere else. That would keep a second vocabulary alive, and the mismatched time text shows how easily that goes wrong.

The cell disabling stays as it is. Only the stored values change. Other users of these enums probably need the same renaming, so that still needs a look across the project. A test should set each condition on a row and check three things. The stored text must equal the helper string for NoOfRuns, Time or User. That text must round-trip through GetStoringConditionOutOfString to the same enum value. For a user row, the automatic cell must be disabled and hold the Off text.